The hand-written render-tree code in the Anomalies page and several sibling pages is full of casts on component parameter values. Chip sizes and colours are cast to nullable enums, select-item ids are cast to long?, and table item collections are cast to IEnumerable<T>. These casts do nothing at runtime, make the builder calls harder to read, and suggest a type requirement that does not exist. I'd like them gone everywhere, along with any using directives that become unused. Every page must render exactly as it does today.

Throughout the builder code, many parameter values go through `AddComponentParameter` with an explicit cast: `(Size?)Size.Small`, `(Color?)Color.Primary`, `(Color?)SeverityColor(finding.Severity)`, `(long?)baseline.Id`, `(long?)ws.Id`, and `(IEnumerable<BaselineSummary>)_baselines` or `(IEnumerable<AnomalyFinding>)findings` for the `MudTable` Items. The same pattern shows up in the Viewer, Diagnosis, Regression, ResubmitRunLog and Compare pages. It looks like someone thought the builder needed the exact declared type of the target parameter. I don't believe it does, because the value parameter of `AddComponentParameter` is `object?`, so every argument gets converted to object regardless.

That is why the casts have no effect. Boxing a `Size?` that holds a value produces the same boxed `Size` as boxing the plain `Size`. A boxed `long` is all that a `long?` parameter on `MudSelectItem<long?>` receives either way. `(DifferenceKind?)null` and a bare `null` are both just a null object. The collection casts are reference conversions, so the object that reaches Items has the same runtime type it had before. A null `_baselines` stays null too, since casting a null reference to an interface is still null. Component parameter assignment works from the runtime value, so chip sizes, chip colours, select values and table rows should all come out the same. I'll double-check the one conditional case in Regression, where the ternary `result ? Color.Success : Color.Error` loses its outer cast but still evaluates to a `Color`.

I could go further and make the typing stricter, for example by using typed parameter helpers or by moving these pages to Razor markup so the compiler checks parameter types against the component. That would be a much larger, behaviour-visible rewrite of hand-built trees, and the sequence numbers would have to be reworked. The point here is only to remove noise. So I'll keep every sequence number, attribute name and call order exactly as it is and touch nothing except the cast expressions.

Once the casts are gone, some using directives lose their only reason to exist. In Regression, `System.Runtime.CompilerServices` is no longer needed. In ResubmitRunLog, `HL7Insight.Data.Entities` is probably unused once the `IReadOnlyList<BreadcrumbItem>` cast on `_crumbs` is dropped. I'll confirm each of those with the compiler rather than assume it. Other pages that follow the same pattern get the same treatment, so the codebase stays consistent.

For tests, I want component render tests to pin down the observable output. A baseline table shows its rows and the "current" chip with the primary colour and small size. Severity chips get the error, warning or default colour depending on severity. Select items carry the right long ids, and the Compare filter keeps its null "(all kinds)" entry as a real null value. If those checks produce the same markup and bound values after the cleanup, the change is purely cosmetic, which is what I intend.